When I import the machine's current position into a step in the step edit dialog, the A value comes out wrong. X, Y and Z are correct, but the A field also has the A origin taken off. So whenever that origin is not zero, the imported tilt does not match the tilt the machine is actually at. A step built this way then goes to a different angle than the one that was taught. The A field should hold the current A position less only the move offset for the selected valve. This needs to hold for every import button in the dialog.

Each import branch in DJ_Edit_Form fills the fields from the live axes, but only once the position checks pass. Field 1 gets AxisX.Position less OriginPos.X and the selected move offset. Fields 2 and 3 do the same for Y and Z with MoveOffset.Y and MoveOffset.Z, indexed by MyComboBox1.SelectedIndex. Field 14, MyNumericUpDown14, holds A. Today it gets AxisA.Position − OriginPos.A − MoveOffset.A. So A is treated as one more coordinate measured from the product origin.

A is a tilt angle, though, not a position on the product. The run side probably adds no origin to A when it turns the stored value back into a machine position, though that path still needs a look to confirm. If that is so, subtracting OriginPos.A on import is applied once in one direction only. A taught point then drifts by exactly the origin's A whenever that is non-zero. The fix is to stop subtracting OriginPos.A on A and keep the MoveOffset.A subtraction, because the valve offset is still applied per selection. I do not want to change OriginPos itself, or zero its A component, because other code may read it. Correcting the import formula keeps the fix local to the dialog.

The same expression appears in each of the dialog's import branches, and I have to change all of them the same way. Leaving one behind would make the result depend on which button was used. X, Y and Z stay as they are. The value is still assigned straight to MyNumericUpDown14.Value. The result now lacks the origin subtraction, so it can land somewhere else in the control's range than before, and that is worth keeping in mind near the limits. The parameter page code that lays out slot 14 as A for the step types should agree with this meaning. It should read field 14 back as the step's A with no origin adjustment.

A test should set up the simulated axes with a non-zero OriginPos.A and a non-zero MoveOffset.A for the selected index. It should then trigger each import path and check that field 14 equals AxisA.Position − MoveOffset.A, whatever OriginPos.A is. The same test should confirm that fields 1–3 still subtract their origin components, so the change does not spill into X, Y and Z. A round trip would also be useful: import, then EX, then check that the step's stored A is the one the machine was at, less the valve offset.